In the reel dispatcher that runs a named scene from an argument like "door" or "kill3:somelabel", the text after the colon is held in a variable called `state`. That text is not game state. It is a take label that each Reel routine receives, and when there is no colon it falls back to the reel's own name. Other code in the project also uses `state` for the real game state (`state.night`, `state.window`), so the name misleads anyone reading or extending the reel list. Rename it so it says what it holds, and leave behaviour exactly as it is.

`ReelScene` takes a string argument and looks for a colon. If there is one, the text before it becomes `name` and the text after it goes into a local named `state`, declared through the awkward `(string)null` cast. A switch on `name` then calls one of the Reel coroutines, such as `ReelDoor`, `ReelWindow` or `ReelLights`. Each call passes `state ?? <reel name>`, so a missing suffix falls back to a fixed label. The default branch covers `kill<N>` and `window<N>` forms. The kill case falls back to the whole `name` and the window case falls back to "window". Anything else returns "unknown reel " plus the name.

The problem is naming, not logic. Elsewhere in the project `state` is the game state object: the window code reads `state.window`, and the dialogue code reads `state.night`. In this method the same word means a take suffix, which is a different kind of thing. A reader who sees `ReelWindow(state ?? "window", 1, 7)` could easily think game state is being passed in. This fits a wider cleanup going on in other files, where `flo` becomes `gap`, `Wait` becomes `Hop`, `eye` becomes `id`, tuple `Item1`/`Item2` become named fields, and the `br` struct and `bs` alias become `KillState` and the director itself. Giving each name its real meaning is the goal.

I'm choosing `take` because the argument selects which take or label a reel records under, and it reads well next to `name`. I'm also switching the declaration to `string take = null`. That is the same type and the same value without the cast trick. I considered introducing a small parsed struct or splitting the parse into a helper, but that would change the method's shape for no gain. A local rename keeps every call site one-for-one.

Edge cases need to behave exactly as before. With no colon, `take` stays null and each reel gets its own fallback name. The kill branch still falls back to the full `name` (for example "kill3") and not to "kill". An argument like "door:" gives an empty string rather than null, so `??` does not kick in and the reel receives "". That is the current behaviour and I'm keeping it. Only the first colon splits, so any later colons stay inside the take. I need to replace every use inside the switch and the default branch. Leaving one `state` behind would either fail to compile or, worse, bind to a field or property of that name if the class has one. That is worth a careful check after editing.

A test should pin the mapping from argument to call. "door" should reach `ReelDoor` with "door". "door:alt" should pass "alt". "kill2" should reach `ReelKill` with "kill2" and 2. "window4:x" should reach `ReelWindow` with "x", 4, 4. An unknown name should return the "unknown reel" message. Since the change is meant to be purely cosmetic, these results should come out the same before and after.